The update check downloads version information with a WebClient that is never disposed. Its underlying resources stay alive until garbage collection, on every check. The client should be released deterministically as soon as the version data has been read, including when the download or deserialization throws.

Right now the method creates a WebClient, sets Credentials, calls DownloadData, and deserializes the bytes through a BinaryFormatter using VersionBinder. Only the MemoryStream is in a using block. WebClient is IDisposable, but nothing disposes it. That matters most on failure: a WebException is caught further down, and when that happens the client is simply abandoned.

I'll wrap the client's lifetime in a using block and nest the existing MemoryStream block inside it. A using block disposes the client on normal return and on exceptions, so the catch handlers stay as they are. A try/finally would also work, but it adds noise and has the same effect. Returning the cast Version from inside both blocks is fine, because disposal runs after the return value is computed.

Credentials, the URI handling and the binder all stay unchanged, so callers see no difference. A test can stub the endpoint and check that the same Version still comes back. It should also confirm that a failing download still reaches the WebException handler.